Every request method in the customer class stores the result of `CGeneral.PostData` in a local named `jsonString`. That value is not a string. It is a response object whose `Data` property holds the payload and whose `IsSuccessStatus` reports the outcome, so the name misleads anyone reading or changing these methods. The local in each of these methods should get one consistent name that says it holds a request's result. Behaviour must stay exactly as it is: the same requests, checks, deserialization and return values. The goal is only that the code reads accurately.

Each method in `CCustomer` follows the same pattern. It calls `CGeneral.PostData` with a payload, an API type and a data type, and stores the result in `jsonString`. It then checks `jsonString.Data.Length > 0 && jsonString.IsSuccessStatus` and deserializes `jsonString.Data` into the target type: `CustomerInfo`, `View_Customers`, `View_Census`, or a `HashSet` of licence, purchase or business rows. The name suggests the variable is the JSON text, yet the code reaches into it for `.Data` and `.IsSuccessStatus`. Writing `jsonString.Data` is a small contradiction that a reader has to untangle every time.

The cause is just naming. Probably `PostData` once returned a raw string, or the name was chosen carelessly. Either way it now returns a structured result, and the name no longer fits. I want one short name that says "the result of this request", so I'm going with `rsGet`. It reads as a response or result set from the call. I'll use it the same way in the `Id` lookup, the national-number lookup, the census call, app licences, purchases and business rows.

I considered alternatives the code itself suggests. One is to deconstruct the result into separate `data` and `ok` locals. But `data` is already the name of the deserialized object in every method, so that would mean renaming more and would risk mixing up the two. Another is to pull the repeated check-and-deserialize block into a generic helper. That changes structure and control flow, and it would have to deal with the methods that have a try/catch and the ones that don't. It's a bigger, riskier move than this task calls for. A plain rename keeps each method's logic byte-for-byte identical apart from the identifier.

I need to be careful about how far the rename reaches. Only the local inside these methods changes. The deserialized variable stays `data`, and the method signatures, parameters such as `_CustomerId`, `_Years` and `IsPay`, and the types passed to `JsonSerializer.Deserialize` stay as they are. The existing comments describe behaviour the rename doesn't touch: the length check runs before the status check, the national number goes out untrimmed, and purchases send a pipe-joined filter. Since none of them mention the variable by name, they stay accurate. Because the name is local to each method, no callers or other files depend on it, so nothing else has to change. I'll check that no method further down the class still uses the old name in a way that would leave the file inconsistent. I'll also check for any remaining `jsonString` that refers to a variable I haven't renamed, since that would fail to compile.

As for edge cases, the rename adds or removes none. The evaluation order of the condition is untouched, so the outcome when `Data` is null doesn't change. The same goes for what happens when the status is unsuccessful and for the results returned from the try/catch paths.

For tests, the compiler does most of the work: the file has to build with no leftover reference to the old name. Beyond that, the existing behaviour is worth pinning down with a fake or stubbed `PostData` result. One test feeds a success with valid JSON and checks that each method returns the deserialized object or set. Another feeds an empty payload or an unsuccessful status and checks the fallback result. Those tests should pass unchanged before and after the rename.